After the pile-stiffness calibration loop in the raft envelope, the reported maximum pile load and settlement do not match the solution they are derived from. The summary appears to pair the last solved displacements with pile stiffnesses that were adjusted after that solve. The reported maximum N and W should be exactly the values the final converged (or last) solve produced, so results are consistent and traceable.

Inside the iteration, each pass solves the raft, and for every spring in sistemYayiF.Kaziklar it reads w from cozum.W and forms n = yay.KvKnM * w. It then compares n with the target, and probably adjusts each pile's Kv for the next pass, except piles with zero or tensile N or no usable target. After the loop, icerdekiMaksN and icerdekiMaksW are rebuilt from kalibreYaylar, multiplying the current yay.KvKnM by the last cozum.W. If Kv changed after the last solve, that product is a load no solve ever produced. It is also a second, separate walk over the springs that can drift from the one the loop uses.

I will record each pile's (N, W) pair at solve time, in the same loop that computes n, and clear the list on each pass only after the cozum.Hesaplandi check. The summary then takes its maxima from those stored pairs. This is simpler than trying to undo or snapshot the Kv values. One edge case: if a later solve fails, the list still holds the last good pass. If the first solve fails, the list is empty and both maxima stay 0. A test should run a case where Kv changes on the final pass and check that max N equals Kv-at-solve times w.